The flight mission still calls the old helper class (`anji`) for four things: reading the zone number, decoding the current zone part, awarding score for shooting down the enemy plane, and awarding score for saving all the girls in the bonus. The project is moving these helpers into one shared helper class, and the flight mission should use it like the other missions do. Zone selection, boss and bonus mission detection, the takeoff checkpoint and the score awards must behave exactly as they do now, so that flights play and score the same as before.

The flight mission uses the old helper in a few places. In setup it takes `get_zone_N()` wrapped into 0..14 with `Mathf.Repeat(...,15)`, or one step back when `missions_order.Count>2`, to index `zone_queue`. It then picks the mission type from `decod(_S.PL.current_zone_part)`: 2 gives boss, and 3 gives bonus when `flight_bonus_mission` is set. The same decode at 2 gates the takeoff checkpoint in the update loop. Two score calls remain: `add_cur_score("kill_plane")` when the boss plane crashes or leaves the z band of ±7, and `add_cur_score("flight_bonus_save_all")` when every girl is saved.

The shared helper is meant to hold all of this, so the fix here is to retarget each call to the new class. I don't want a forwarding shim in the old class. Keeping two entry points to the score and coding logic means they can drift apart. The new `decod` subtracts a `code_key` that has to stay 0, so decoding `current_zone_part` still returns the raw part number and the `==2`/`==3` checks keep their meaning. Its `add_cur_score` looks up points per event: `kill_plane` is 25 and `flight_bonus_save_all` is 20. It multiplies by 10 when `temp_x10_score` is on and adds the result straight to `current_score`. I still need to check that those values match what the old helper awarded for these two events, and that `get_zone_N` exists in the shared class with the same result.

On edge cases, the `-1` path at zone 0 wraps to 14 through `Mathf.Repeat`, and that doesn't depend on which class supplies the zone number. `zone_queue` still needs at least 15 entries, as the existing comment says. Other missions and components are moving to the same class, so I need to find every remaining reference to the old helper. Only then can it be removed without breaking the build.

A test should pin down the following. Part 2 selects boss and part 3 with the bonus flag selects bonus, otherwise trick. The zone index comes out in 0..14 for both branches. A plane kill adds 25, or 250 with the x10 flag. Saving all girls adds 20. The checkpoint still triggers only in part 2, after `take_off_x`, and never when `start_from_flight` is set.